Course ratings and the player's handicap index arrive as strings with a decimal point, for example "72.1" or "18.4". Today the app only reads them correctly on phones set to a culture that uses a comma as the decimal separator. On an English-language phone the values come out wrong, so the strokes received and other handicap calculations are wrong too. The numbers should be read the same way whatever the phone's regional settings. A value that cannot be read should still count as 0, as it does now.

The present code reads four tee values, SSS and slope for the front and back nine, and picks the men's or women's set based on `ladyFlag`. It reads the player's index from `Parameters.ehcp` the same way. Each string has its '.' replaced by ',' and is then passed to `double.TryParse` with no culture given, so it uses the phone's current culture. On a comma-decimal culture this works. On a point-decimal culture such as en-US, the comma is probably taken as a group separator, so "72.1" becomes "72,1" and may parse as 721 rather than failing. That gives silently wrong SSS, slope and index values, which then feed the strokes formula index * slope / 113 + (sss - par).

Stripping the `Replace` calls and keeping the culture-dependent `TryParse` would only flip the bug to the other group of cultures. The input format is fixed: a point is always the decimal separator. So the parse has to use the invariant culture. These five call sites all have the same need, so I want one shared helper, `StringHelper.parseDouble`, rather than repeating `TryParse` with NumberStyles and CultureInfo.InvariantCulture at each site. The helper must keep the existing contract: if parsing fails, it returns 0. The strokes comment depends on that, because a missing index leaves only sss - par. Null or empty input should also give 0. `ind` is already normalised to `string.Empty` before it is parsed. The tee strings are not normalised, so the helper should tolerate null for them.

The helper has to be added wherever `StringHelper` lives. Other places in the project may parse these strings with the same Replace trick and still need a look. Tests should run under both fr-FR and en-US current cultures and check the following: "72.1" gives 72.1, "130" gives 130, "18.4" gives 18.4, and empty, null or garbage input gives 0. One test should also check the worked example from the comment, index 18.4, slope 130, sss 72.1 and par 72, on an en-US phone.